For BCD-encoded numeric parameters, the reported upper limit is wrong. The code computes the largest decimal value that fits the data length, then converts it as if it were already BCD, so the maximum comes out garbled. The device's real upper bound should be reported correctly in BCD form.

In this branch I compute the largest decimal value that fits in the field as 10^(intDataLength/4) − 1, one decimal digit per nibble. That is a plain unsigned integer, not a BCD pattern. I then pass it to DTGHelper.ConvertBcdToUInt, which treats its input as BCD and decodes it. For 8 bits that means 99 is decoded as if it were the nibbles 0x63, giving a nonsense uintMax. The limit stored at the high-limit index therefore does not match how the values in this encoding are stored.

The fix is to go the other way and use ConvertUIntToBcd. Then 99 becomes 0x99, which is the real maximum raw value for a two-digit BCD field. It has to change in both places: the case that also sets the long step and the default case. uintMin stays at 0. A test should pin down the max for a few data lengths, for example 0x99 for 8 bits and 0x9999 for 16 bits.